Every data adapter setup in the data-access layer creates a fresh SqlConnection for each command and then, on the very next line, throws it away by assigning the shared Connect connection instead. The throwaway objects do nothing. They make the setup code longer, and they mislead readers into thinking each command has its own connection, which is why some comments had to explain the replacement. I want these dead assignments gone throughout, and the comments that describe them brought into line, with no change in which connection any command uses.

Right now each adapter initialiser in this file follows the same pattern. It builds a SqlDataAdapter and assigns a new SqlCommand, sets that command's Connection to a brand-new empty SqlConnection, and then immediately sets Connection again to Connect. This happens for DtAFactureNonReglee, DtAFactureSansAvoir, DtAFactureDetail (select, insert, update and delete), DtAFormeJuridique, DtAFonction, DtAGenreVehicule (all four commands), DtAGenreConteneur and DtAHistBigBag (select and insert), among others. The first assignment is overwritten before anything reads it, so the command only ever ends up bound to Connect.

The cause is a repeated template. A blank connection got stamped onto every command ahead of the real one and was copied from adapter to adapter. The empty SqlConnection is never opened and has no connection string. It becomes garbage as soon as the second assignment replaces it. The code is still correct, but it is noisy. The comment in the DtAFactureNonReglee block even has to say that Connect "replaces the connection created on the line above", which is a sign the code is confusing readers.

The fix is to delete the first assignment everywhere and keep only the assignment to Connect. I considered the opposite route: keeping per-command connections and giving each one a connection string. I'm rejecting it because the design clearly depends on one shared Connect. Another file's comment says Fill and Update open and close it themselves when it is closed, so separate connections would change behaviour, not just tidy it. I also don't want a helper that wraps command creation. That would be a larger refactor than this cleanup needs, and the existing shape of each block stays readable once the dead line is gone.

The comment in DtAFactureNonReglee has to shrink to say only that the command uses the shared connection Connect. Otherwise it would describe a line that no longer exists. The same applies to the DtADBSage comment in the sibling file, which talks about the connection "created just above". The same pattern shows up in the Sage, OrdreTransport and Transporteur adapter files and probably in more partial files of this class, so I will sweep the whole namespace rather than stop at this one. Some blocks use the short SqlConnection name and others the fully qualified one, so my search has to catch both spellings.

I only remove the dead assignment. CommandType, CommandText and every parameter definition stay exactly as they are. One subtle point: constructing a SqlConnection with no arguments has no side effects on Connect or on any command, so dropping it cannot change runtime behaviour. After the cleanup the SqlConnection type may no longer be used in some files, but the using directives are harmless and can stay.

For tests, the property to pin down is that every SelectCommand, InsertCommand, UpdateCommand and DeleteCommand on these adapters reports Connection as the same instance as Connect after initialisation. A reflection-based test could walk all the DtA fields and assert reference equality with Connect, skipping commands that are null. That would catch any block I miss and stop the pattern from creeping back. A smoke run of a fill and an update against a test database would confirm the shared connection still opens and closes as before.